The page-range class has to compile under an older C# language level that has no lambda expressions, but the page-count property sorts its ranges with a lambda, so the build fails there. It should build on that toolchain while counting pages exactly as before.

The page-count getter copies `ranges` into a `List<int[]>`, sorts it by each range's start (`a[0]`), and walks the result. It keeps `next` as the first page not yet counted, so overlapping ranges count once. The only thing tying it to a newer compiler is the lambda passed to `Sort`. I plan to move the comparison into a private static method, `CompareFrom`, and pass it as a method group. That converts to `Comparison<int[]>` without lambda syntax. An inline anonymous delegate would also compile, but a named method reads more cleanly and can be reused if other spots need the same ordering. The other changed files probably get the same kind of rewrite, and I should search the project for any remaining lambdas.

The behaviour does not change. It is still an ascending sort on the start page, with the same unstable ordering for ranges that share a start. The overlap-merging loop does not depend on how those ties are ordered. A test should check the total for unsorted, overlapping and duplicate ranges, and for the int.MaxValue cap, and confirm the results match what the property returned before.